When an aircraft-pack parameter file can't be parsed, the XML reader is left open. When reading from the device fails on a value that won't convert to a number, the failure is silently swallowed. The remaining fields keep stale values and no error is reported. Both failures should leave no open reader and should be reported to the user.

Right now load_from_file in C_Aircraftpackparameters closes Reader only at the end of the try block. Any exception thrown by ReadElementString or Convert jumps to the catch, which sets error.status and the message but never closes the reader. That leaves the file open. The fix is to move the close into a finally block, guarded by a null check, because the reader may never have been created if the open itself threw. I prefer this to also closing inside the catch, because a finally covers every path in one place. In read_params, the catch for FormatException is empty. A bad value from param.read stops the remaining assignments with no error flag set.

I'll set error.status and a communication-error message there. I'll do that only if error.status isn't already set, so a more specific error from param.read keeps its message. The bodypack class has the same two flaws and needs the same fixes. Tests should check that a malformed file reports an error and releases the file. They should also check that a non-numeric device value sets the error flag.